The Fendator Smart device driver leaks native resources and misbehaves over long runs. Unmanaged buffers from disk enumeration and alarm status queries are never released. A recorded-file search stays open when its result cannot be parsed. A live play keeps running after its saving stops or fails to start. Download callbacks can be collected while the SDK still uses them. Alarm messages are filtered with the wrong device's armed state and disk count. A device that reconnects after Disconnect no longer reports its vendor. All of these should be fixed so that devices stay correct through repeated sessions.

Right now the disk enumeration loops, both the one in the status path and the one in Connect, allocate a buffer with AllocHGlobal for each NET_SDK_GetNextDiskInfo call and never free it. That holds on both exits: the one where the call fails and the loop breaks, and the normal one where the struct is copied out with PtrToStructure. The alarm status query also allocates pAlarmStatus and never frees it. Each of these leaks memory on every call. Once PtrToStructure has copied the data, nothing reads the buffer again. So I free it right after the copy, and in the failure branch before NET_SDK_FindDiskClose. For pAlarmStatus I free it in a finally, so the empty catch cannot skip it.

GetLatestRecordedTimeAvailable calls NET_SDK_FindClose as the last statement of the try. Its own comment says a record that was never filled has day zero, and then the DateTime constructor throws. In that case the catch returns MinValue and the search handle is never closed. I move the handle declaration above the try, initialised to 0, and close it in a finally. One edge case remains: when FindFile returns 0, or something throws before the search starts, FindClose now gets a zero handle. I expect the SDK treats that as a no-op, but it still needs a look.

Downloads pass a fresh BACKUP_DATA_CALLBACK delegate built inline to NET_SDK_GetFileByTimeEx. Nothing managed keeps a reference to it, so the GC can collect it while the transfer still calls back. The message callback already gets this protection from a field. I do the same here with a readonly field created once in the constructor. One delegate per device is enough, because BackupDataCallBack is an instance method and the user pointer passed is 0.

In the alarm message handler, the per-message armed refresh and the disk bound use this.CheckIfIsArmed() and this.NumDisks. Everything else in that handler goes through aCurrentDevice: InternalChannel, the IsArmed field being set, and so on. The callback probably serves messages for any logged-in device, so "this" may not be the device the records belong to. I switch both to aCurrentDevice, casting to FendatorSmartDevice for CheckIfIsArmed. That keeps the filtering consistent with the device the message came from.

In StartLiveVideoSave, when the live play starts but NET_SDK_SaveLiveData fails, the caller gets -1 and the play handle is lost. I stop the play in that case. StopLiveVideoSave only stops the saving and leaves the play running. Since the ID it receives is the play handle, I also call NET_SDK_StopLivePlay on it. The doc comments for both methods should say this. For Connect, Disconnect clears DevVendor, so a reconnected device reports no vendor. I set it back to T_SASM when a new session begins. The other vendors' device classes probably need the same restore.

A test should cover several things. After Connect, Disconnect and Connect again, DevVendor is T_SASM. A failed live save leaves no live play running, and stopping a save also ends the play. Alarm records are filtered with the armed state and disk count of the device that owns them. A download still completes under GC pressure. Leaks are harder to assert directly. A repeated status poll with steady native memory use is probably the practical check.